Two local variable names in the logging code are misleading. `hhmmss` holds whatever `CurrentUTCtag()` returns, which may not be an hours-minutes-seconds string. `subject2` is the per-pack email subject. Rename both so the log and email code is easier to read and maintain, with no change in behaviour.

In the log formatting routine, the result of `CurrentUTCtag()` goes into a local called `hhmmss`. It is then folded into the timestamp next to `Time.fixedTime` and `Time.fixedUnscaledTime`. The name promises a particular format, which may not match what the tag actually contains. Naming the local after its source, `utcTag`, keeps it accurate whatever the format is. In the log email loop, `subject2` is the subject with the "(n of m)" pack counter appended. It is used both for the warning log and for the `TransmitString` payload. `packSubject` says what it is.

Both variables are local to their methods, so nothing outside those methods needs to change. Each variable has to be renamed at every use within its method, and the formats and strings stay exactly as they are. No test is really needed beyond compiling. If anything is pinned, it should be that the timestamp text and the "LOG:" payload come out byte-for-byte the same as before.